The menu tests open the main menu as a player who has completed only level 1. With the tutorial now part of the test scenes, such a player probably gets tutorial steps over the menu. The menu tests should use a player already past the tutorial.

OpenMain calls StartAsPlayer(1) and runs two frames, and most menu tests build on it. The test scenes now get a tutorial manager and tutorial player, and GameTest sets the tutorial sequence to MapToBattleDefault. So a player with only level 1 completed is probably treated as still in the tutorial, and the tutorial could take over the menu the tests click through. I plan to have OpenMain start the player with levels 1 to 5 completed. That seems to be past the tutorial, but I still need to check where the tutorial really ends. I will add a summary comment saying the helper opens the menu of a player past the tutorial.

The rate-me test can't use OpenMain any more. It adds level 2 to the account's completed levels, then waits until PlayerInfo.CompletedLevels.Length == 2, so it needs a player who starts with exactly one completed level. I will have it call StartAsPlayer(1) directly. The RunUntil that follows then does the waiting that Run(2) used to do. The other tests that rely on OpenMain should keep passing, and the rate-me test should still see its prompt after the listed level is won.